Gaze outlines on items are sized wrongly, because the distance used ignores depth. Also, an item that starts inactive and is later switched on stops reacting to the time warning and the time-up events. Outlines should scale with the real 3D distance, and re-enabled items should get those events again.

Right now the outline width comes from Vector2.Distance between the camera and the item. That drops the z axis, so in a 3D scene an item straight ahead but far away gets a thin outline. Vector3.Distance gives the true distance. The factor of 0.5 stays the same. The related test that asserts the outline value has to compute the expected value with Vector3 as well.

The second problem is lifecycle. Start adds the OnTimeWarning and OnTimeEnded listeners and then calls SetActive(activeOnStart). When that deactivates the item, OnDisable removes the listeners, and nothing adds them back when the item is enabled later. I am adding an OnEnable that adds them again. It only runs when m_cachedLegalEntity is set, meaning Start has already run, so the very first enable does not add them twice. It also skips the item when its entity is already in EntityController.UsedEntities. I should check that this matches the conditions Start uses. A test should enable an item that started inactive and check that it responds when time runs out.